Redundant casts have piled up around our Unity math calls: float casts on values that are already promoted to float, and int casts on results that are already int. They add noise, trigger IDE warnings and make the grid-index math in the ore map view harder to read. Please remove them without changing any computed values or behaviour.

In OreMapUI, the code that finds which map cell the scroll view is looking at divides `m_scrollView.panel.finalClipRegion.x` and `.y` by `PVPMapControl.KCellWidth` and `KCellHeight`. Each divisor is cast to float first. The left operand is already a float, so C# promotes the divisor to float anyway. That holds whether the cell size constants are integers or floats, so the cast does nothing. After dropping it, the quotient is the same float. The floor/ceil choice, which depends on whether the clip region is above or below zero, still gives the same `ix` and `iy`. I leave the branch structure and the `Debug.Log` calls alone, because this is a tidy-up and not a behaviour fix.

The same pattern shows up elsewhere. `(int)Mathf.CeilToInt(...)` wraps a method that already returns int, in the tank max-power value and in the technology-cancel refunds. `value * (float)m_MaxCount` multiplies a float slider value, so the cast is again redundant. I remove these too. Other hits probably still need a look. A test should check that cell indices come out unchanged for positive, negative and zero clip offsets, and that the refund and slider results stay identical.